Two bugs in this custom button control. Setting the label offset (a Thickness) moves the label by the summed horizontal and vertical thickness instead of by the left and top values. The Clicked event also passes the inner tap's sender rather than the control itself. Both should behave as users expect.

The setter for the label offset copies a Thickness into mLabel's TranslationX and TranslationY. It uses HorizontalThickness and VerticalThickness, which are the sums Left+Right and Top+Bottom. So an offset such as (4, 2, 4, 2) shifts the label by 8 and 4, and a Right or Bottom value pushes the label in the wrong direction. A translation is a single offset, so Left and Top are the values that make sense. Right and Bottom are then simply ignored, which I think is the honest reading. Any null-label path stays as it is.

In the tap handler, after the fade, Clicked is raised with `o`, the inner button's command parameter. The comment even documents this. Subscribers that cast sender to the control break. I'll pass `this` and fix the comment. Command still takes precedence. Callers that relied on the old sender probably need a look. Tests should pin that a label offset of (5, 3, 10, 10) gives translations of 5 and 3, and that the Clicked sender is the control.